When an Excel workbook is opened, every cell comment comes in as a hidden note, even when the workbook has that comment pinned open. Where it was placed and sized is lost too. This happens on both load paths: the workbook-level load and the package-part path for sheets with a legacy drawing. Users who rely on always-visible comments see them vanish after import. Notes should come in shown or hidden as the workbook says. Readers that position their notes should get each shown note's placement, so that a shown comment looks as it did in Excel.

Right now `ToNotes` turns the sheet's `CT_Comments` into a hashtable with `CommentsSynchronizer.ToSpread` and parses each key as a cell reference. It then calls `ExcelSetCellNote` with a hard-coded `false` for the shown flag. The package-part path in `ToSpread_DrawingAndNote` repeats the same loop with `false`. Its doc comment even admits that the VML note shapes, which carry the placement and shown state, are never read. The comments part holds only text and cell, so the shown state has to come from the VML drawing.

My plan is to read the VML drawing before the comments. That read fills two hashtables keyed by cell reference: one holds the shown flag and the other holds the `ExcelShape`. On the sheet path I'll call `VmlDrawingSerializer.ReadVmlObjectsWithCache` on the file found with `RelationshipHelper.VmlDrawingRelType`. On the package path I'll call `LoadNoteAndPictureShapes`. `ToNotes` then becomes internal and takes both tables, and the package path calls it instead of keeping its own copy of the loop.

Keying by reference string fits, because it matches the keys that `ToSpread` already produces. I'll look up the shown state with `Equals(shown[key], true)`, so a missing entry or a non-bool value stays hidden as it is today. I'll pass the shape only when the reader is a `JalneFenRead3` and a shape exists for that key, through `ExcelSetStickyNoteShapeInfo`. Older readers keep the plain note call. I'm relying on the VML reader to store shapes only for shown notes, which is probably the case but still needs a check. If there is no VML file, both tables stay empty and behaviour is unchanged.

The risk is the ordering on the sheet path. The VML read now runs even when `dataOnly` is set, and it gets a fresh `ObjectsDeserializer`. I need to confirm that it doesn't add pictures twice or clash with what `ToDrawing` does later.

Tests should cover four cases. A comment marked visible in VML loads as shown, and a hidden one loads as hidden. A `JalneFenRead3` reader receives the shape with the right row and column. A sheet with comments but no VML still loads every note as hidden.